In the test scene handler, the static field that drives the left/centre/right rotation of shots is named `firstBallInDirection`. That name says it concerns only the first ball, but it actually cycles on every shot and also selects the cross-product order. This misleads anyone reading or tuning the shot logic. It should get a name that reflects its real role, with no change in behaviour.

Right now the static int `firstBallInDirection` starts at -1 and carries a [Range(-1, 1)] attribute. On each shot its value multiplies `angle` to produce `direction.x`. It then steps -1 → 0 → 1 → -1, because it wraps back to -1 once it equals 1. After that step it is read again to decide the operand order of `Vector3.Cross` for `crossDirection`. So it is a per-shot route selector, not something specific to the first ball. The existing comment already warns that the cross-product branch sees the next shot's slot. That subtlety is harder to follow when the name suggests a one-off value.

I'm renaming it to `ballRoute` and updating all three uses: the multiply, the wrap step, and the -1 comparison. The logic and ordering stay exactly as they are, including that post-increment read. Changing the timing would be a separate behavioural fix, not part of a rename. Because the field is private static, nothing outside the class should reference it, though I'll probably grep the project to confirm. A test would only need to confirm that the sequence of `direction.x` signs and cross orders over three shots is unchanged.